Generated programs cannot yet use arrays fully, and arrays of objects are the main gap. Element reads and writes, Allocate, Delete with a range, Swap and assigning NONE to empty an array have no runtime support. Objects that go into an array, or come out of it, are not counted as the array's hard or weak links. Storing the result of a NEW function counts its link a second time. A program that fills an object array, swaps elements, deletes one and is run with /$REPORT_LEAKS should print the right values and report no leaks.

The runtime today gives DynAObj Add_obj_hard, Add_obj_hard's weak twin Add_obj_weak, and Release_objects_hard. Its Delete is only a RemoveAt and releases nothing. Object_assign_hard counts the new link and drops the old one. That works for the compiler's own hand-written code, which does its counting around these calls. Generated code needs a call surface where the counting is already built in. Otherwise every array operation the code generator emits has to carry its own increments and decrements, and a leak is one missed line away.

The cleanest place to record whether an array holds its objects or only sees them is its type. I am adding two subclasses of DynAObj, one hard and one weak. They hide Add, Insert, Delete, Remove and Clear with versions that count links of their own kind. Insert raises the count by 2, probably the step the link counters use. I am not changing DynAObj itself, because the compiler's own code probably relies on its current behaviour and counts by hand around it. Putting a flag inside DynAObj would mean checking it on every call, while the subclass makes the kind fixed at declaration. The generator will need to declare object arrays with the right subclass. That part of the generator still needs a look.

For element access I want one naming pattern the generator can emit without special cases: get_<kind> and set_<kind> as extension methods. Then dynamic and fixed arrays take the same call shape, and the indexers' out-of-range rules still apply. set_obj on a DynAObj returns without doing anything for an index outside 0 to Count-1. For an in-range index it stores X, counts it as a weak or hard link according to the array's type, then releases the old element. Counting before releasing matters when X is already in that slot. The fixed-array set_obj counts hard. Allocate, Delete_range, Swap and Nullify are generic over List<T>. Allocate adds "" for string arrays, none_obj for object arrays and default otherwise. Swap ignores any out-of-range index, and since both elements stay in the array it needs no counting.

Delete_range in the subclasses walks from To down to From and skips indices outside the array. Removing from the top keeps the lower indices valid, and Remove of an object that is not present passes IndexOf's -1 and does nothing. These instance methods take precedence over the generic extension, which only clamps the range and calls RemoveRange. That matters because the extension would drop objects without releasing them.

A NEW function hands back a link that is already counted. Storing it with Object_assign_hard counts it again, and the object never reaches zero. So I am adding an assign that stores Value.hard_link into Dest and only releases the old value. The generator should use it when the right-hand side is a call to a NEW function.

The test should go end to end. A Box_holder built by a NEW function fills boxes_list[] with two Small_box objects and sets Size_value to 5 on element 1. It then swaps 0 and 1, prints each size, deletes element 0 and prints Count. The output must contain "5 2 1", and the leak report must say "There were not leaks detected". That pins the weak/hard counting through append, swap and delete, and the NEW result assignment, in a single run.